The Contact Support entry in the settings panel opens a mail draft to an email address written directly into the click handler. It should use the same configured support address that the rest of the app uses. The address can then be changed in one place without hunting through UI code.

Right now the Tap for "Contact Support" in PanelWindow builds a mailto link by gluing a literal address onto "?subject=". The subject is the escaped product name, Installer.Version and the build string. The privacy link beside it already goes through a named value, PrivacyPolicy, so the email target is the odd one out. I'll swap the literal for a SupportAddress member and keep the rest of the link the same. That means the escaped subject, external: true and the OpenUrl call don't change. The mailto prefix and subject separator keep living in the handler because they are URL shape, not configuration.

SupportAddress has to be defined wherever PrivacyPolicy is defined. That is probably a partial class member or a shared constant, and I need to check which. It has to hold a bare address, with no scheme and no query. If it carried a "?" or "mailto:", the link would break. Other places that send mail to support should probably point at the same value too.

A test should check that the built URI starts with "mailto:" followed by the configured address, and that the subject still carries the version and build.